The CSS selector classes use misleading local names in their matching and equivalence code. The value returned by the style sheet's GetNamespace lookup is stored in a variable called "namespacePrefixResolved". It is really the namespace URI for the selector's prefix, or empty, "*", or null. The cast target in IsEquivalentTo is called "otherElement", even in the attribute selector. These names make the prefix-versus-URI comparisons hard to follow and easy to get wrong. The names should say what each value actually holds. Matching behavior must stay exactly the same.

In the attribute selector's matching code, the result of info.ParentStyleSheet.GetNamespace(this.NamespacePrefix) goes into namespacePrefixResolved. A null result means the prefix is undefined, and the match returns false. An empty string means the default namespace. "*" means the wildcard. Any other value is a URI, and in that case the code compares the attribute's own prefix, attrNsPrefix, against this.NamespacePrefix. So the variable holds a URI, never a prefix. The current name makes the last branch read as if it compares two prefixes when it is really testing the URI for "*". The type selector and the other selector share the same block, and they need the same rename so the three stay consistent.

I'm renaming it to namespaceUri. I'm not restructuring the logic, for example by comparing URIs on both sides. That would change behavior, because the node's prefix is never resolved to a URI here. A pure rename keeps the null, empty, "*" and named-prefix branches exactly as they are, including the continue in the attribute loop and the early return false in the element selectors. In IsEquivalentTo, otherElement becomes otherAsAttributeSelector, and in the type selector it becomes otherAsTypeSelector. These compare the same fields, NamespacePrefix, AttributeName or ElementName, Comparison and ConditionalValue, with the same comparison modes.

Nothing outside these methods should depend on local variable names. Still, I'll grep the project for any other remaining uses of namespacePrefixResolved in the other selectors. Existing selector tests should pass unchanged. If coverage is thin, a test should cover four cases: an undefined prefix gives no match, a prefix on a default-namespace item gives no match, a wildcard matches any prefix, and a named prefix matches only the same prefix. That way the rename is shown to have preserved behavior.